The request edit control subscribes to change notifications on the cached enumerations and directions lists when it initializes, but it never unsubscribes. Since the cache is a long-lived singleton, every closed request editor stays referenced by those lists. Its handlers keep running when the cached data changes, even though the control is gone. This leaks memory and may cause errors or wasted work on disposed controls. Disposing the control should fully detach it from the cache lists so it can be collected.

Right now the control calls Singleton<Cache>.Instance.GetEnumerations() and GetDirections() during setup. It attaches EnumerationListChanged and DirectionEdit_ListChanged to the ListChanged event of whatever lists come back, and keeps no reference to them. The cache singleton lives for the whole application. Each list's event therefore holds a delegate pointing at this control, so a disposed editor stays reachable. Its handlers, which probably refill editors that have already been torn down, still run whenever those lists change.

To unsubscribe I need the same list instances I subscribed to. Calling the getters again inside Dispose would only be correct if the cache always hands back the same object, and I'd rather not rely on that. So I'll store the results in two fields, enumerations and directions, typed IBindingList. I'll subscribe through those fields, then detach both handlers in Dispose when disposing is true, before the existing components cleanup. Both fields are assigned in the same initialization method, though with other cache calls between the two assignments. Checking enumerations for null covers the case where the control is disposed without ever being initialized, for example at design time. It doesn't separately guard directions, which is fine as long as the two are always set as a pair. The explicit DirectionEdit_ListChanged(null, null) call for the initial fill stays as it is.

A test should create the control, dispose it, and then raise ListChanged on the cached lists. The handlers must not run, and the control should become collectable, which I can check with a weak reference after forcing a garbage collection.